When the installer empties the progress file or the exit-code file to rewrite it, or has created it but not yet written it, the progress window fails on the empty or unreadable file. It should skip that reading and try again on the next tick, then show the real value once it is written. The tests should cover both files in that state.

Today ReadInstallProgressFile calls File.ReadAllText and then Convert.ToInt32 on the progress file. Empty text throws FormatException, and a file the installer is still writing can throw IOException. CheckExitCode probably has the same weakness once File.Exists is true. I will catch only IOException and FormatException around the read and parse, and return so the next tick reads again. A broad catch would hide real faults, and pre-checking for empty text still misses a locked file. There is also a second problem. Each timer is built with due time 0, so its first callback can run before the field holds the timer. Since that callback may dispose the timer, it could dispose the wrong object. So I will construct each timer without starting it, store it, then call Change with 0 and the configured interval times 1000.

In the test class, the comment on the Stopped timer explained that dispose-before-store case. It now only needs to say that windows start with Stopped in each timer field so a test can wait for the real timer. The progress test should write an empty file, sleep past a tick, write 90, and wait for "90%". The exit-code theory should first write an empty exit-code file and sleep before writing the code, so the window survives the empty file and still reports the code.